The campaign-activity zone test does not tap the zone buttons the way a player would. It reaches into `CampaignActivitySceneData.Singleton` and calls `Tap` directly through `do` steps. Those taps skip everything the harness checks on a real click, such as whether input is locked and whether the control is enabled, visible and has a handler. The test could pass while a real touch would do nothing. The zone taps should be written as ordinary `click` commands on a path from the panel. Expectations that print a control's type should also match what the screen dump now reports.

Today `CampaignActivityZonesOpenByTheirActivityAndTheLevel` builds three `Action`s. Each one calls `zoneButton.Tap(null, null)` on an entry of `activityCampaignInfos`. The test feeds them to the harness as three `do` lines and splits the output on "> wait 1". That route bypasses the click path. In the harness, a click now checks `UIManager.Instance.InputEnabled` and prints a "! the tap is refused" line when `Tap` returns false. A direct `Tap` gets neither check. So the test proves the handler works, but not that a player could actually reach it.

I want each zone tap to be a `click UIPnlCampaignActivityScene....zoneButton` line. The button is not a field of the panel itself. It sits in the scene data's zone entry, above the zone's name control. So the path goes through `activityCampaignNames[i]` and then `activityCampaignInfos[i].zoneButton`. I still need to check that the harness's path resolution really accepts this shape from a name control. I'll leave a comment in the test saying where the button lives, since the path looks odd otherwise. There are no waits between the steps any more, so the output has to be split on "> click UIPnlCampaignActivityScene.". Index 0 is then the opened panel and indices 1 to 3 are the three taps. That keeps the existing assertions about `UIPnlCampaignSceneMid` and the two tip labels on the same indices.

The screen dump now names `activityCampaignOpenTime[1]` and `[2]` as `UIButton` rather than `AutoSpriteControlBase`. The same goes for `freeTimesBase` in the cycle-tab test, and the quest test elsewhere changes `tabCountButtons` the same way. This is probably because the dump now reports the control's runtime type instead of the field's declared type. I'll update those expected strings so they match.

What the tests should pin down is unchanged: zone 0 opens the mid scene, zone 1 is level-gated with "Levels 30 to 60 may enter.", and zone 2 reports "This zone is closed now.". These results must now come through real clicks, so a locked or refused tap would show up as a missing panel or label rather than slipping through.